With a value grid (element, init or monitor values) or the Modbus / SDO Modbus table focused, the Delete key, the context-menu Delete and Remove do not remove the selected rows, even though the command shows as available. Only the dedicated item-remove command works. Cut, copy, paste, rename and expand also show as available in any focused view, though those views do nothing with them. The generic delete and remove commands should remove the selected rows in these views. Commands a view cannot carry out should not appear enabled there.

Today the command handler enables Cut, Copy, Paste, CtxMenu_Rename, Delete, CtxMenu_Delete and Expand whenever GetFocusView returns anything other than None. Enabled does not mean handled, though. When the focused view's own CanExecute declines, the generic command falls through the handler. DetermineTargetCommand maps only the specific ItemRemove to ValElemItemRemove, ValInitItemRemove and ValMoniItemRemove. It knows nothing about Remove, Delete or CtxMenu_Delete. It has no case at all for the Modbus and SDOModbus focus targets. So pressing Delete on a grid looks available and does nothing.

I'll teach DetermineTargetCommand to treat Remove, Delete and CtxMenu_Delete like ItemRemove for the three value targets. For Modbus and SDOModbus I'll add a shared case that maps those three commands to ModbusItemRemove and returns None for anything else. In the handler, Execute then needs a fallback after the view check. For these three delete-style commands it resolves the focus-specific variant and executes that. CanExecute must use the same resolution, asking whether the mapped command can run, so enablement and behaviour cannot drift apart. The alternative, giving every grid view its own CanExecute/Execute for the generic delete, would spread the same mapping across several views when the translation table already exists.

Cut, copy, paste, rename and expand have no target variants for these views. Only the tree handles them, earlier in the switch. So I'll drop them from the focus-not-None rule instead of leaving them enabled and dead. I should still check that the tree's earlier handling really covers them. When nothing is focused, DetermineTargetCommand has no case for None and should fall back to Enum_MUICommand.None, so delete ends up disabled. I need to confirm that CanExecute on the command returned for None reports false. I'll also keep the view-first order in Execute, so a view that handles delete itself still wins.

Tests should check that Delete, CtxMenu_Delete and Remove each reach the matching item-remove command for the element, init and monitor grids. They should also check that both Modbus focus targets reach ModbusItemRemove. Delete should be disabled with no focus, and Cut or Copy should no longer show as enabled while a value grid has focus.